In room 9, tapping the closed toilet door a second time within the first second, before it swings half-open, starts the knock sequence again. The knock plays twice and the later steps can run twice. A quick double tap should run the sequence once.

Today `OnClickToiletDoorHalfOpen` sets `r9_ToiletDoorHalfOpen` to true, plays the "doorknock" sound and schedules `ChangeImagesByFlag` one second later. Per its summary, the Before trigger follows 0.2 seconds after that. The closed-door object is only hidden once the image changes, so for that first second it can still be tapped. Each tap re-enters the handler, knocks again and queues another image change, and probably a repeated Before trigger too.

The flag is already set at the very start of the sequence, so the simplest fix is to return early when `r9_ToiletDoorHalfOpen` is already true. That avoids needing `CancelInvoke` or hiding the door early, which would change when the player sees it swap. Once the door is hidden, the check changes nothing. I'll update the summary comment to match. A test should double-tap the door inside that second and assert one knock and one Before trigger.